In the miracle team item, when the button menu is open, clicking the partner item's background closes the menu, because that click counts as an outside click. The partner background's own click behaviour should run instead, and the menu should not be dismissed first.

In Update, while Btn02 is active, a Mouse0 press is compared against UICamera.lastHit. If the hit collider's gameObject matches an entry in checkMouseClick (Btn01 and Btn02, per the comment), the method returns early. Anything else falls through and closes the menu. button_PartnerItemBG is not in that list, so a click on it dismisses the menu, probably before or alongside its own handler, and that breaks the interaction.

I could append button_PartnerItemBG to checkMouseClick, but I'm not sure where the list is filled or what else reads it, so widening it could have side effects. A separate null-checked comparison against button_PartnerItemBG before the loop is explicit and touches nothing else. I'll update the comment to match. A test should confirm that a click on the partner background leaves Btn02 active, clicks on Btn01 and Btn02 still return early, and any other click, or a click with no collider hit, still closes the menu.